Several wavelength and step calculations in this code carry explicit double casts that do nothing, because the expressions they wrap already evaluate as floating point. The casts add noise, draw redundant-cast warnings from code analysis, and make readers wonder whether integer division is being guarded against somewhere. The goal is to remove these redundant conversions so the arithmetic reads plainly, without changing any computed value: resolution steps, zone marker step, span widths and wavelength data must stay exactly as they are.

The resolution routine computes dStep1 from dMax and dMin over 581 minus 1 points, and dStep2 from dSweepMax and dSweepMin over lTracePoint minus 1, each wrapped in a (double) cast. The zone marker step casts spanwavelength to double before dividing by point over 2, and both span-width ternaries cast to Double an expression that already divides an Int64 by 10.0. The division by 10.0 makes that result double already, and the divisor ((double)point / 2) already makes the zone expression double. The cast only matters in the step computations if the operands are integral, so I still need to confirm that dMax, dMin, dSweepMax and dSweepMin are declared as Double. Their names suggest it, but the cast is the only thing that would prevent integer division if any of them were not.

I am removing the outer casts rather than rewriting the expressions. I am keeping the (double)point cast and the (Int64) truncation because they matter. The Int64 cast performs the rounding to one decimal place of the span, and removing (double) from point would turn point / 2 into integer division when point is odd. The other file that fills m_dWlData gets the same cleanup, since its outer (Double) wraps an expression that dSampling and the subtraction of dStart already make double. Other casts like these in the project should probably be reviewed on the same basis, one at a time.

Because the change is meant to alter nothing, a test should pin exact outputs. It should cover resolution steps for a sample min, max and sampling count, the zone step for both odd and even point values, the span width just below and above a 0.05 rounding boundary, and a short m_dWlData array checked element by element against the old formula.